Settings left by an older release can hold values the options page no longer offers. An older release stored 2 for the selection after insertion, but the page now only offers 0 and 1. When such a value is stored, the page should still open and show the first choice. This behavior needs a regression test.

The options page reads AfterInsertionSelectFBD and PrintFitMethod from EditorOptions and maps them onto the _afterInsertionSelectFBDComboBox and _fitMethodIconComboBox. A stored value of 2 falls outside what these combo boxes offer. Left unchecked, that could throw when the index is set, or leave nothing selected. I expect the page to fall back to index 0. I still need to check that the OptionEditor code really does this for both settings, and that I am not guessing. No production code should need to change if it already holds.

The test writes 2 into both settings and builds the control with new OptionEditor().CreateControl(). It finds each combo box by name and asserts that SelectedIndex is 0. It deletes both values in a finally block so later tests in the fixture start from defaults. It first asserts that Host.Setup is present, since EditorOptions depends on that setup. The control sits in a using block so it is disposed.